On the title screen, pressing End stops the title music and tears down the scene's resources before asking the application to quit. Quitting should simply quit. That way, where the quit request doesn't actually close the app, the title screen is probably not left silent and half-disposed.

Right now `OnClickEndButton` in `TitleSceneController` calls `DisposeResource()` and then `Application.Quit()`. The test `MenuButtonsOpenTheirScenesAndEndQuitsWithTheMusicStopped` locks that in. It grabs the `AudioSource` from `Player.Controller` before clicking EndButton, then asserts both `Player.Quitting` and that the music is no longer playing. I'm dropping the dispose call so End only requests the quit. The cleanup before quitting adds nothing, because the process is going away. If the quit doesn't happen, the cleanup just breaks the screen. I'm leaving `DisposeResource` itself alone, since it is probably still used on other paths; that needs a look before anyone considers removing it.

With that change, the music assertion would fail and the test name would misdescribe the behaviour. So I'm renaming the test to `MenuButtonsOpenTheirScenesAndEndQuits`, removing the `titleMusic` capture, and removing the `isPlaying` check. The test should still confirm that the Hiscore and Licenses buttons open their scenes, that Back returns, and that End sets `Player.Quitting`. The main-scene tests separately need their expected level label updated to the new "Lv. N (残 M)" text.